Loading one media file after another in the reader's playback view model leaks audio outputs, because each new file initialises an extra output on the reused device while the old one stays open. Closing the player also leaves the speed control undisposed. Each load and each close should release what it opened.

Today Load stops playback, closes the current file, then calls EnsureDeviceCreated and OpenFile. The existing comment says the device is created once and reused. The trouble is that Init on a device that has already been used opens another output without closing the previous one. So every load after the first one stacks another open output. The fix I have in mind is to dispose PlaybackDevice and set it to null before EnsureDeviceCreated. That way a fresh device is built each time, and the first load, where the device is null, works as before. I prefer this to trying to re-Init the same device, because that call is exactly the one that leaks. I'll update the comment to say so.

The teardown path further down already closes the file and disposes the device, but it leaves speedControl alive. I'll dispose it and null it in the same place. It's probably tied to the old output, so I need to check that OpenFile recreates speedControl for the new device and doesn't expect the old one to still be there. A test should load two files in a row and assert that only one output is open, then assert that teardown releases both the device and the speed control.